Listing a OneDrive folder returns only part of its contents when the folder spans several result pages. Callers need the complete listing, and also a way to narrow it by a file-name mask such as "*.pdf" or to subfolders only, without filtering everything themselves.

GetFolderContent probably issues a single request for the folder's children and deserializes the `value` array it gets back. Any continuation link in that response is ignored, so larger folders come back truncated without any error. I will loop on the continuation link and append each page's `value` to one result, keeping the service's order. If a later page fails, I report that through the `error` out parameter rather than returning a half list as if it were complete. The test double probably pages after only a few items, and I need to check that so the five-entry test really crosses a page boundary.

For filtering, I add overloads that take a wildcard mask or a folders-only flag. I filter on the client after collecting every page, not through a server-side query, so the mask and paging logic stay in one place. The mask matches case-insensitively, so "d.PDF" matches "*.pdf". Folders always pass the mask, so a caller can still walk down into them. The test pins all of this: the full listing in order, "sub" appearing as a folder created by the nested upload, the mask keeping "d.PDF" and "sub" but dropping "b.txt", and the folders-only call returning just "sub".